On the player profile, the score history button should open position-player history for anyone who is not a pitcher. It has to do this with the score-type naming that the history scene uses now, which calls that category "batter." Otherwise the button does not route non-pitchers to the correct history view.

In OnTapScoreHistoryButton I check _currentPlayerData.fieldingPositionType. Pitchers get PersonalScoreType.Pitcher and everyone else gets PersonalScoreType.PositionPlayer. I then pass the player id and that type to SceneManager.Instance.ChangeScene for PersonalScoreHistoryScene with a fade. The non-pitcher member of PersonalScoreType is being renamed to Batter in the history scene. I think that fits better, since the history it shows is batting stats. So this call site has to follow the rename or it stops compiling. The ternary and the pitcher-versus-everyone-else split stay the same, and the comment about position players still holds.

I'm only swapping the enum member here. I'm not adding an alias or mapping, because keeping both names would just invite drift. I should still search the project for any other remaining uses of PositionPlayer. A test should check two things: a pitcher opens the Pitcher history, and a non-pitcher such as a catcher or outfielder opens the Batter history with the right player id.